In MiroViaPacketProcessorV2.SetupYacht, the low six bits of the yacht key land in a local called `team`. The real team comes from other bits and goes into `yc.team`, so two different things look alike. Rename the local so it clearly means the sail number, with behaviour unchanged.

SetupYacht takes apart a packed key. The bits from 15 up give the boat type, bits 6 to 14 go into yc.team, and the low six bits go into a local named `team`. That local then sets yc.boatNum (value minus one) when StateController.forceLVFleetRacing is on, and it is passed as the first argument to tc.getSailTexture next to yc.team. A reader sees `team` and `yc.team` side by side and can easily mix them up, even though the local is really a sail number. The sibling processors that decode the same key are taking the name sailNumber for this field, so I use that name here as well.

This is only a rename. The bit masks, the default of 1, the minus-one offset and the order of getSailTexture's arguments all stay exactly as they are. No test should change. An existing or simple test would check that a known key, such as 33091, still gives the same boatNum and sail texture as before.